The program's form cannot build its scene. The camera, the light, the cubes for the rooms and walls, and the sphere have no constructors that fill their fields, so none of them can be created with usable starting values. The sphere also has no step that applies its subdivision levels to a mesh. The form needs to create a camera, light0 and every piece of the floor plan from sizes alone, with sensible defaults, so that the first shown frame draws the apartment and not just the clear colour. Drawable shapes should also share one common draw contract.

Right now Camera, HLight, Cube and Sphere only declare internal fields such as origin, xangle, locationValues, vertices, eArray, radius and levels. Nothing sets them. The form's constructor is going to build the camera, light0, ten room floors, the walls and the fences, and each of these needs to start out consistent. Without constructors the arrays stay null and the angles stay zero, and the first Draw or Render has nothing to work with. Setting internal fields one by one from the form would spread geometry knowledge into the UI, so I'm giving each type a constructor that takes only what varies.

For Cube, the caller thinks in width, height and depth. I'll centre the eight corners on the cube's origin at plus and minus half of each extent. Corner 0 is the high corner, 0 to 1 runs along X, 0 to 3 along Y and 0 to 4 along Z. That puts corner 6 at the low end, and the Index convention relies on this. The element array has to match the face order DrawTexTure expects, because it starts face k at byte k * 24. That means six ints per face and 36 in total, with each face split into two triangles that share its first corner. The form passes zero height for the flat rooms. That gives degenerate side faces, but Render only uses the floor and ceiling faces for those cubes, so I'll accept it.

Camera starts at Vector3.Zero in first person with bThree false. It is level, with yangle 0, and faces +Z, which means xangle π/2. The third-person distance is 1. For HLight I'll copy GL's own defaults, so constructing one changes nothing until a value is set on purpose. Position is (0, 0, 1, 0) and ambient is black. Diffuse and specular are white only for Light0 and black otherwise. Spot direction is (0, 0, -1), the cutoff is 180, spot is disabled, and the light starts off.

Sphere gets a constructor for radius and levels, plus Sub. Sub runs Subdivide once per level over every triangle. Because each part's indices count from its own first vertex, I add the running vertex count as an offset. With levels at 0 the loop never runs and the input comes back untouched. I'm not merging shared midpoints between neighbouring triangles. A shared-edge cache would save vertices, but Subdivide already returns a self-contained piece, and duplicate vertices are harmless for drawing. Sub assumes a triangle list, so an index count that is not a multiple of three would read past the end. Callers should keep to whole triangles.

I'm also adding a Drawable interface with a single Draw, and making Primitive implement it. Primitive already gives its subclasses an overridable Draw. The interface lets the form treat shapes that might not derive from Primitive the same way. I still need to check which shape classes sit outside Primitive.

A test should show the form, since that runs OnLoad and gives the GL control a context. It should then check that all seven texture ids are real GL textures, paint once, and read back the pixels. It should assert that a clear share of them differ from the MidnightBlue clear colour. That pins down the whole chain: constructors, resize-driven projection and rendering. Unit checks would also be worthwhile. Sub with levels 0 should return its input unchanged. Each level should multiply the triangle count by four. Every HLight default should match GL's.